Two prices can currently be saved with the same shortcut key. The terminal ties each shortcut key to exactly one price, so a repeated key makes the key ambiguous at the point of sale, and nothing warns the user at registration time. Saving a price whose shortcut key already belongs to another price should be refused with the message "A tecla de atalho já é usada por outro preço", and nothing should be stored. Editing a price and keeping its own key must still work. Once the key is changed to a free one, the same price should save normally.

Right now PrecoEntityValidator checks TeclaAtalho only with IsInEnum. Any valid Key passes, even one another price already uses. The validator takes only the horário validator, so it has no way to look at other prices. ServicoPreco then saves whatever passes validation. Nothing in the domain stops two prices from sharing a key.

The rule belongs in the validator, because that is where the existing "Informe a tecla de atalho" message already lives and where the form gets its errors. For that I need to inject IRepositorioPreco into PrecoEntityValidator and chain a Must onto the TeclaAtalho rule. It passes when no price in the list has a different Id and the same TeclaAtalho. Excluding the price's own Id keeps edits working when the key is left unchanged. I read the list once, in the constructor, instead of inside the Must. The form's validator probably lives longer than the scope its repository was resolved in, so querying lazily could hit a disposed context. The trade-off is that the list is a snapshot taken when the validator is built. A key taken after that point isn't seen. I'll note this in a comment rather than hide it. A unique index in the database would be a stronger guarantee, but it would surface as a persistence exception instead of a friendly validation message, so I'm keeping this at the validator level.

Other callers have to follow the new constructor. In the persistence tests, the ServicoPreco helper must build one RepositorioPrecoEntityFramework and share it between the validator and the service. In the domain validator theory, a small stub IRepositorioPreco is enough: ObterLista returns an empty list and every other member throws. That way the existing valid/invalid cases are decided by their own rules and not by key collisions. The DI registration for the validator probably resolves the repository automatically, but it still needs a look.

There are a few edge cases. The existing Preco_HorariosIncluidosAlteradosERemovidos test builds a price without setting a key. Its default key could collide with the seeded default price, so I'll give it Key.NumPad2 explicitly. Also, because the list is read when the helper builds the service, within a single Salvar call the snapshot reflects the current database state, which is what the test needs.

The new test should get the default price through ObterPrecoPadrao and build a "Sobremesa" price with the same TeclaAtalho. Saving it must throw a ValidationException whose message contains "A tecla de atalho já é usada por outro preço", and ObterPorId must return null, proving nothing was persisted. After switching the key to Key.NumPad3, the same price must save, and reading it back must show NumPad3. This covers both the refusal and the fact that a free key is accepted.